When a config type carries the game-asset attribute but sets no friendly name, a freshly created config gets an empty name. Loading, however, falls back to the type's name. Both paths should agree on the asset and shipped-file name, so these configs resolve to the right file.

Right now `GetAsset<T>` reads `GameAssetAttribute` itself and falls back to `typeof(T).Name` when `FriendlyName` is null or empty. The config code that builds a new instance with `CreateInstance<T>()` repeats that attribute lookup but skips the fallback. It sets `config.name` to `asset.FriendlyName` whenever the attribute is present, so an attribute without a friendly name gives an empty or null name. That name probably feeds `GameAssetFile.Read(config)`, so that read probably looks for the wrong file. The root cause is two hand-written copies of one rule. Adding the missing fallback at the second site would fix today's bug but leave the copies free to drift again.

I'll add a public static `GetAssetName(Type)` on `GameAssetSystem`. It returns the friendly name, else the type name, and null when the type has no attribute. `GetAsset` uses it and still returns null for non-assets. The config site uses `?? name`, so it keeps its own `name` for types without the attribute. Tests should cover three cases: an attributed type with no friendly name yields the type name, a friendly name wins when set, and a type without the attribute yields null.